The barcode rendering code no longer builds against the current enum definitions it uses. Member names for bar styles, code types, GS1 composite types and barcode directions have been renamed, so references such as the UPC supplement styles, RSS Limited, MicroPDF417, the CC-A/CC-C composite components and the Bottom/Left/Right directions no longer resolve. The engine's code type and the public code type are also separate enums now. The renderer should compile again and keep exactly the same behaviour: the same rotations, module sizes, supplement handling and composite component selection as before.

The renderer currently refers to enum members by their old names. It sets the shared engine's CodeType to BarStyle.UpcSupplement2 or BarStyle.UpcSupplement5, depending on whether SupplementNumber has two characters. It does this in the drawing path and again in the size calculation. GetModuleSize compares against CodeType.RssLimited (module size 45) and CodeType.MicroPdf417, which shares 30 with Pdf417. The dependent engine setup maps GS1CompositeType.CompositeComponent_CC_A and CompositeComponent_CC_C to BarStyle.GS1Composite2dCodeA and GS1Composite2dCodeC. The rotation helper switches on BarCodeDirection.Bottom, Left and Right, giving 270, 180 and 90 degrees for the matrix and 90, 180 and 270 for the text angle.

The need is a rename in the enums this file consumes. The new names are Supplement_2_Digits and Supplement_5_Digits, RSSLimited and MicroPDF417, CCA and CCC with cbsCCA and cbsCCC on the engine side, and BottomToTop, RightToLeft and TopToBottom for direction. The main engine setup also assigns the public codeType directly to _barEngine.CodeType. That only works while both are the same type, and they are now distinct enums, so that line needs an explicit conversion to BarStyle.

I am keeping this a pure rename and not restructuring anything. Each old member maps to one new member with the same meaning. The direction names are the part to get right. The old Bottom case (matrix rotated 270, text angle 90, pt.Y shifted up by the layout height) becomes BottomToTop. Left, with the 180-degree rotation and both offsets subtracted, becomes RightToLeft. Right, with the 90-degree rotation and the X shift, becomes TopToBottom. I keep every angle and offset exactly as it is. Swapping any of them would silently mirror the barcode or misplace the caption, and nothing would fail at build time.

For the CodeType-to-BarStyle assignment, a plain cast is the least invasive choice. It is only correct if the underlying numeric values of the two enums line up member for member. I still need to check that in the enum definitions. If they diverge, the cast would draw the wrong symbology with no error, and an explicit mapping function would be needed instead. The GS1CompositeType assignment in the same setup also needs the new CCA name; the None fallback is unchanged.

Other places in the project that use these old member names probably need the same update, including callers of BarEngine.IsCompositeBarcode and ContainsSupplementBarcode. Any designer or serialization code that persists BarCodeDirection or CodeType by name should also be checked. Stored values by the old names would otherwise fail to load.

Tests should confirm the behaviour is unchanged. Each direction should produce the same rotation matrix and text angle as before. A two-digit supplement should select the 2-digit style and a five-digit one the 5-digit style, in both drawing and measuring. RSSLimited should still get module size 45, and Pdf417 and MicroPDF417 should get 30. The CCA and CCC composite types should configure the dependent engine with the matching styles. A round-trip check that every CodeType value casts to the BarStyle with the intended meaning would also catch any mismatch in enum ordering.